The flow tests do not cover two save behaviours players rely on. Turning off effects in settings has to survive a restart, even though the button's own save call does nothing and the battle screen's autosave is what writes the setting. Clicking a save slot with no character in it must not load anything or open the battle screen. Each test also needs to start from a clean "nothing loaded yet" state, so results do not depend on the order tests run in.

I want regression tests for both behaviours in the flow tests. For the settings case, I build the save scene, enter battle and click 屏蔽特效. Then I check that 设置UI.特效已屏蔽 is true. I run the engine until the "SaveS" key holds a 系统存档类 with 屏蔽特效 set, giving it a bound of 60 * 15 frames. After that I call Engine.Reset, clear the static flag by hand and rebuild the scene. Both s.设置.屏蔽特效 and the static flag should come back true from the stored data. For the empty-slot case, I set 金币 to 1234 and hook up the 退出UI so that a "Save0" key gets written. After a reset and rebuild I click 存档0. The test then pins that 金币 is still 0 and the battle screen is not active, so the slot did not load.

Both tests rebuild the scene after Engine.Reset, and 存档.最近读档完成时间 is static. It probably survives the reset and feeds some guard around recent loads. Left alone, a value from an earlier test or an earlier build could change whether a slot click does anything. So 造存档场景 sets it to -999f to model a fresh start. Doing this in the shared helper, not in each test, keeps every scene build consistent. I still need to check how the production code reads that timestamp.